The test suite writes into the real user's application-data folder. The batch-settings test saves its configuration to the actual CIB config file path. It tries to restore the old contents in a finally block, but if the run is interrupted, the developer's or build machine's real settings are left overwritten, and two runs on the same account can step on each other. Tests should keep application settings in a private, throwaway location for each run, so they never touch real user data and need no backup-and-restore juggling.

Right now BatchSettingsAreSavedWithEncryptedPasswordsAndReadBack asks CIBConfigurationHelper.GetConfigFilePath for the live path. It reads any existing file into a backup, saves settings with passwords, checks that the plain passwords do not appear in the file, loads them back, and in a finally block either deletes the file or writes the backup back. That works only when the process gets as far as the finally. It still touches the real file for the whole test. It also misses anything else the helper might write next to the file. Other test classes that save application settings have no such protection at all.

The config path comes from the user's application data folder, which Mono takes from XDG_DATA_HOME. So I point that variable at a fresh temp directory named with a Guid, once per test process, from a static constructor. An empty Ensure method calls into the class so the static constructor runs. CommonTests calls it first thing in its constructor, and the new business fixture calls it too. Because the variable is process-wide, I turn off test parallelization for the assembly. Any class whose tests touch settings still needs a look to make sure it triggers Ensure before its first path lookup. If the helper caches the path before the variable is set, the isolation does nothing.

With isolation in place, the backup and restore logic goes away. The test still creates the config directory, since the temp root starts empty. The assertions stay the same: the saved text contains neither "pässword" nor "web-secret", and a reload gives back both passwords, "prod" lower-cased, and "Nightly".